When the FCP additional-information option is on, the ICMSTot totals block gets located in the invoice XML three separate times, once for each of vICMSDeson, vFCP and vFCPST. Please locate it a single time and read all three values from it. That cuts redundant document searches and keeps the code easier to read, and it must not change behaviour.

Right now, inside the `convert.AddFCPInfCpl` branch, each of the three values starts with its own `convert.XmlDocument.FindElement("ICMSTot")` call. Only after that does it call `FindChild` for vICMSDeson, vFCP or vFCPST. So the same element lookup runs three times on the same document. Since `FindElement` probably searches the whole tree, that is wasted work, and the repeated chains are noisy to read. My plan is to hoist the lookup into one local, `icmsTot`, and have all three reads use it through the same null-conditional chain. I'm choosing a simple local over a helper method because three adjacent uses don't justify a new abstraction.

Null handling has to stay exactly as it is. If ICMSTot is missing, `icmsTot?.` yields null and each variable still ends up null, just as before. The following `string.IsNullOrWhiteSpace` checks are left untouched. I'm keeping the redundant `?? null` so the change stays a pure refactor. A test should cover XML with ICMSTot present, XML with ICMSTot missing, and XML with individual child elements missing, and it should confirm the generated infCpl text comes out the same in each case.